Several UI test classes each carry their own private helper for reading the cell texts out of a ListView, either one row's cells or one column across every row. In one class it is called Texts, in another Cells plus Rows, in a third Column, and elsewhere the same chain is written out inline. The duplication is noise and the copies can drift apart. The tests should read list contents through one shared, documented pair of helpers next to the other harness utilities, with every assertion left as it is.

In this test class a private static Texts(ListViewItem) turns a row's SubItems into a string array. The assets test and the market-orders test compare that array against expected cell texts. The price tab tests have their own Cells(ListView, string) and Rows(ListView), the sorting tests have a private Column(ListView, int), and the running-program test spells out the SubItems cast in place. These are all the same two operations under different names. I want one copy of each, as public statics on RunningProgram, which already holds shared helpers such as Field, Call and WaitFor.

The shape I'm settling on is Cells(ListViewItem) and Column(ListView, int). I could keep Cells keyed by list and row name the way the price tests do, but here I already hold the ListViewItem. That item comes out of a group (assets.Groups["Totals"]) or out of a filtered Single, not out of a lookup by text, so taking the item is the more general form. The price tests can wrap their lookup as Cells(Item(prices, "Contract")), using their existing Item helper. Rows(list) is just Column(list, 0), because SubItems[0] carries the item's own text, so it needs no helper of its own. Cells has to keep returning the first cell as well as the sub-items, since the expectations here begin with the type or station name. The running-program call site that wants only the sub-items then adds Skip(1).

In this file the change is to delete Texts and call RunningProgram.Cells in its three places. The expected arrays stay exactly the same, so the assertions should pass unchanged. That is the check: the existing tests keep passing and no new behaviour is asserted.